The fill test in the TORLAFEN tests fails whenever the account already has realized profit or loss on the contract from fills earlier that day, before the test logs on. The check on the position's NetGain should be robust to that prior P/L. It should verify only that the test's own round trip moves it by the expected gain.

Right now the test snapshots the balance's Cash and RealizedPnL before trading and compares against those baselines. For the position, though, it asserts that position.NetGain equals gain to 6 decimal places. NetGain probably carries the day's realized P/L for the contract, including fills made before this log-on. So on a server or account that has already traded the contract that day, the assertion breaks, even though the round trip of 3 contracts behaved correctly.

The fix follows the pattern the test already uses for cash and realized P/L. I read account.AvgPositions[contract]?.NetGain alongside the balance snapshot and treat a missing position as 0. Then I assert netGain + gain against position.NetGain. I'm not resetting the account or skipping the test, because the baseline approach keeps the test valid on a clean account as well as a busy one. The null-conditional takes care of the case where no position exists yet. No other code needs to change.